The reply argument of `SendReceive` is declared `ref`, though callers never pass a value in and only read the driver's answer back. Every caller has to pre-initialise a throwaway string. The signature should show that the reply is output only, and every config form must keep working the same way.

Here the end-of-browse request and the periodic hardware-list request both call `m_SendReceive.SendReceive(browseNode.OuterXml, ref ...)`. The result is then parsed as a HardwareList, or ignored. Nothing in the request path reads the incoming value, so `ref` is misleading. Changing the parameter to `out` states the contract and lets the compiler check it. Because the call sites must use the same modifier as the declaration, the interface, each implementation, and every caller in the Corona, Torrerix, Pump4000, IntegralSP and CouloChemIII configs have to change together.

The main edge case is a callee path that returns without setting the reply. Under `ref` the caller kept its own initial value there. Under `out` the implementation must assign something on every path, and I need to check each one for early returns and catch blocks. That choice matters. A null reply must still throw at `LoadXml` and stop polling through `e.Error`, and the viscosity update shows an error only for a non-empty reply. Tests should confirm that the reply reaches the caller unchanged, and that a null reply still takes the error path in the completed handler.